German decade phrases handle the era designator the wrong way round. Setting the era designator limit to 0 turns off every designator, so a decade before Christ can render with no "v. Chr." and read as a decade after Christ. The default of -1 puts a designator on every decade, even ordinary ones after the epoch. The wanted behaviour is that a decade before the epoch always carries its designator, whatever the setting. 0 should mean "designate everything", and the default -1 should designate only dates before the epoch. The documentation should say the same.

Today the era-designator check in the German decade phrase handles EraDesignatorLimit by value. A limit of 0 returns false, which means no designator at all, even for a decade with a negative EraSign. Any negative limit returns true, so every decade gets one. The default is -1, so decades after Christ carry a designator they do not need. The real problem is the 0 case. Nothing protects a BC decade from being written without "v. Chr.", and then it is easily misread as AD.

My fix is to check EraSign.Negative first and return true for it, before the limit is looked at. A decade before the epoch then can never lose its marker. After that I swap the meanings of 0 and negative values: 0 gives all designators, and a negative limit (any negative value acts like -1) turns off designators after the epoch. The positive-limit branch, which designates only dates before the limiting year, stays as it is. I prefer this to keeping the old meanings and just guarding BC inside the 0 branch. Under the old meanings, 0 would become "none except BC" and -1 "all", and the default would still over-mark ordinary AD decades. The new meanings make the default read naturally.

The doc comments have to follow the new meanings. That means the property summary and the remarks on WithEraDesignatorLimit, which currently describe 0 as removing all designators and -1 as covering all dates. Code that passes 0 or -1 expecting the old behaviour will now get different output, so those callers probably need a look.

In the high-magnitude test I add an optional German limit parameter and set it on the formatter before formatting. One case pins that a BC decade at limit 0 renders "Letztes Jz. des 1. Jh._v.^Chr.". Another pins that decade 1 at -1 renders "1. Jz. des 1. Jh." with no designator. I also add an English year-range case, 301 to 305, which expects "AD_301–5". It covers the early-century form of an abbreviated range.